Several tests for the CRM and e-commerce add-on integration pin behaviour that the product does not promise. They check the internals of the kill-switch helper, panel states the CRM window's view model has no case for, a 201 status the fake server only makes up, an authorization outcome the flow does not define, and version gates below 32. These checks fail or mislead whenever the internals move, while one real path has no test at all: e-commerce authorization refused before the browser opens because the user is signed out. The suite should check only the promised outcomes and should cover that path.

Today the CRM kill-switch test sets AddOnKillSwitchEnabled=1 and then checks two things. It asserts that CRMAddOnIntegrationHelper.iskillswitchEnabled() returns true, and that validatePreRequsites() returns Error. Only the second is a promise to the user, because the window goes to the error state. The first ties the test to a helper method's name and meaning. So I keep the outcome check and drop the internal one. The 0 branch right after it still covers the other direction.

CrmWindowShowsExactlyOnePanelPerState walks a dictionary from state to panel index and asserts that exactly one panel is visible. That dictionary lists CRMIntegrated on panel 2 and RequiresOIISignIn on panel 3. My reading is that these two have no case of their own in the view model's switch, so whatever the test sees for them comes from a fallback, not from a chosen panel. That still needs a check against the view model. If it holds, the dictionary should have exactly one entry per switch case, and I will say so in a short doc comment. Then the next person knows why those two states are left out, and nobody adds them back as "missing".

The HTTP helper test runs a fake server. One of its paths returns 201 for "created", and the test asserts OK for it. So the test depends on how the client folds a 2xx code into OK, and that is not something the product relies on. I will take the "created" branch out of the server and drop its assertion. The paths for ok, missing and slow stay as they are. They still cover the auth header, the 404 body and the 4000 ms delay that should give RequestTimeout.

The e-commerce authorization loop tries ErrorRolledBack, ErrorCompleted and ActionRequired. It expects each one to end in a state that is not pending and leaves no subscriber id stored. ErrorCompleted is not one of the meanings the flow defines, so I drop it. The two that remain are a denial in the browser, and an approval where the service's answer is not an activation, and I will say that in a comment. What is missing is the case where the flow never reaches the browser. After IUSSession.SignOut() the partner service probably gives no authorization URL. So I set the window back to ECommerceIntegrationPending, call ExecuteWebgilityAuthAndActivate(), and assert that the window state becomes Error. I put this after the subscriber-id check, so the signed-out run cannot make that earlier assertion pass or fail by accident.

The version checks are the same kind of over-reach. validatePreRequsites() with MajorVersion 31 is asserted to give Error. The dashboard card test asserts that the card is hidden at 31, and hidden at 32 when the kill switch is on. The only clear rule is that the card shows in the US from version 32. A non-numeric version like "x" should keep it hidden, and a locale other than US should too. I keep those checks and remove the ones for 31 and for the kill switch. I also rename the test to DashboardCardShowsInTheUSFromVersion32AndReadsTheConnectedFlag, because the old name said "for version 32", as if only that one version counted.

No production code changes in this work, only the test file, so nothing else has to move with it. What the suite must still pin down afterwards is this. The kill switch sends CRM prerequisites to Error. Each defined CRM state shows exactly one panel. The HTTP helper maps ok, 404 and timeout correctly. A denied or non-activating authorization leaves no subscriber id. A signed-out authorization attempt ends in Error.